The elite mode leaderboard panel still refers to leaderboard types by old constant names such as ELITE_HONOR and ELITE_ALLTIME_STREAK, which no longer match how leaderboard types are named elsewhere. The four elite boards (honor, streak, all-time honor, all-time streak) should be selectable under the current naming, and the loading message should still disappear once a board has finished its first load.

Right now each of the four Show methods passes an old-style constant like LeaderboardType.ELITE_STREAK to SetLeaderboard. Update() shows loadingMsg while currentLeaderboard is null, while its loader's list is null, or while the loader has not had its first load. The leaderboard types are being renamed to EliteLeaderboard, EliteLeaderboardByStreak, EliteLeaderboardAllTime and EliteLeaderboardByStreakAllTime. The loader is probably changing too, so `loader.list` may no longer be there to check. I will switch each button handler to its matching new name, keeping the honor/streak and current/all-time pairings exactly as they are now.

For the loading check I will drop the list test and rely only on a null currentLeaderboard or !HasFirstLoad(). This assumes the loader guarantees data is present once HasFirstLoad() is true. That guarantee needs checking in the loader, along with any other callers of the old type names. A test should show that each button selects the intended type, and that the loading message stays up until the first load and then hides.